After an Update that changes a key column such as LpZapisu, the object still remembers the old key. A second Update or a Delete then targets a row number that no longer exists. Saving twice, or saving and then deleting, should act on the row as it is now keyed.

Update builds its SET list from the changed columns. Its WHERE clause matches on identityLpZapisu through @KeyLpZapisu, not on the current LpZapisu. That is why a changed LpZapisu re-keys the existing row. But identityLpZapisu is only set in UpdateIdentity, which runs after Insert. So after the first re-keying Update the stored key still holds the old number, and the next Update (or probably Delete) matches nothing. The fix is to call UpdateIdentity right after ende.Execute(), inside the updateSQL.Length > 0 branch. An Update with nothing to write then leaves the key alone. I'm reusing the existing helper rather than copying field_LpZapisu by hand, so the rule lives in one place. The comments on UpdateIdentity and above the WHERE clause need rewording to match.

The same gap exists in the other table classes with the same Update pattern, including those with composite keys, so each gets the call after Execute. At least one comment elsewhere notes that dirty flags are not cleared, and that stays as it is. A test should change LpZapisu, call Update twice, and check that the second call hits the new row. It should also check that Delete after a re-keying Update removes the row.